When adding a bookmark or a challenge question through the client web service, any failure, including network faults and unrelated server errors, is reported to callers as a duplicate-title error. Only real duplicate-title failures should be reported that way. Other errors should reach the caller unchanged, so that users are not told to rename an item when the real problem is something else.

Right now the catch blocks around `BookmarkAdd` and `ChallengeQuestionAdd` catch every `Exception` and throw a new `DuplicateTitleException` in its place. The caller cannot tell a timeout or server fault from a real title conflict, and the original exception and its stack are lost. I want to convert only the duplicate-title case. The service probably reports that case only through the text of the fault, so I check whether `ex.Message` contains `SqlStatement.DuplicateTitleSProc` or `SqlStatement.DuplicateTitleErrorMessage`. If it matches, I throw `DuplicateTitleException`. Otherwise I use a bare `throw`, which keeps the original stack trace, unlike `throw ex`.

Matching on message text is fragile, but I see no typed fault to catch here. I still need to confirm that both constants exist on `SqlStatement` and match what the server actually sends. Inner exceptions are not checked, so a duplicate error that is wrapped one level deeper would now get through unconverted. Callers that relied on every failure being a `DuplicateTitleException` need a look. Tests should cover three cases for each method: a message containing either marker gives `DuplicateTitleException`, and any other failure is rethrown as the same exception object.